Every start of the program tries to write the registries' root certificate into the user's trusted root store, even when it is already there or its file is missing. It should be installed only when the file exists and the certificate is absent.

Today installRootAuthorityCertificate builds an X509Certificate2 straight from RootCAJus.cer in Application.StartupPath. It then opens the CurrentUser Root store read-write and calls Add unconditionally. If the file is absent, the constructor probably throws and ends up in the catch, whatever that does. Writing to the user's root store can also bring up a Windows confirmation. So I want an early, silent return when the file does not exist. I also want a read-only check that uses store.Certificates.Contains(cert) before any write. Opening the store read-only first and closing it before reopening read-write keeps the common "already installed" path from ever asking for write access.

A side effect is that the test setup no longer needs to copy RootCAJus.cer next to the runner. I drop it from the static constructor's file list and its comment. A test should pin down that a missing certificate file is simply skipped, with no error.